ProjectTaskAppointment, like the other appointment classes, uses the older type and member names: the appointment base class, the appointment record class, and the completion-state value. Now that those have been renamed across the scheduling code, this class should build against the new names and keep showing project tasks the same way.

Right now ProjectTaskAppointment derives from AppointmentBase. Its Update builds its label with Appointment2.FormatDisplayText, and its completion-state getter returns CompletionState.Incomplete. The rest of the scheduling code is moving to CalendarAppointment, Appointment and the CompletionState members Completed and NotCompleted. ScheduleView and ProjectAppointment already follow that naming, so this class no longer matches what it depends on. I will change the base class and the FormatDisplayText call to the new names. In the getter I will map Incomplete to NotCompleted, which is the same value ProjectAppointment now returns.

No behavior is meant to change. I am only renaming, not wrapping the old names in aliases, because the sibling classes have already dropped them. The override set should still be checked against CalendarAppointment, and other references to Incomplete probably need the same fix. A test should check that a project task appointment reports NotCompleted and that its display text is unchanged.